The Tallavan voucher window can crash, or keep running after it closes, when the loyalty server gives no answer. When a request fails outright (server down, network lost), the uploader now returns no result at all instead of an error object, and the window's voucher add and redeem steps are not ready for that. Also, when the window cancels and closes early, it carries on working through the order's vouchers. Cashiers should get an error dialog, not an exception.

In the uploader, a request with no answer now yields null, not a fresh T2 with Response = false and Error set. Only an answer that cannot be read still produces an error object. So every caller that dereferences the result has to cope with null. In this window the add-voucher flow reads redeemAnswer.Error to build the error dialog. In the else branch it reads apiConfirmResponse.Redemptionerrors and apiConfirmResponse.Error directly. Any of these throws a NullReferenceException once the server is unreachable. Separately, the early branch sets WindowStateLocal to Cancel and calls Close(), but nothing stops the method there. It then goes on to load GetAllVouchersInOrder(order.Id) and the rest of the setup on a window that is already closing. A plain return after Close() fixes that.

For the dialog, I substitute a one-item list holding a generic unknown-error text when redeemAnswer is null. That way string.Join still has something to show. The text needs to exist in the Language resources. In the else branch I switch the three checks to null-conditional access. With a null response, none of them adds text, so the message string stays empty. What the window does with an empty message still needs a look. Other callers of DirectRequest probably need the same guard. A test should stop the server while a voucher is added and assert an error dialog rather than an exception. It should also check that the cancel path does not reach the voucher storage.